The road editor inspector code uses names like OQODODCCCC and ODOQOQODOO that say nothing about what they do. That makes the foldout and GUI-section logic hard to read and maintain. The methods and helpers should get descriptive names, and the inspector's behaviour must stay exactly the same.

The method that draws the "Cam Fly Over" section and the shared helper it calls both have unclear names. The helper takes the current open state, a label and a help link, and returns the new foldout state. When shift is held and an open section is collapsed, the method sets all the other section flags to m_roadOptions.boolValue. I'm renaming the method to MarkerPositionGUI and the helper to DrawFoldout. I rename rather than add wrappers, because keeping both names would leave the unclear ones in use.

The helper is called from several files: the side-object sections, the Road Settings foldout, and the general settings editor through eScr. Every call site has to switch to the new name at the same time, or the build breaks. Whatever calls MarkerPositionGUI probably needs the same update. The shift condition and the flag assignments must stay exactly as they are. A check should confirm the project compiles, each foldout still opens and closes, and shift-collapsing still syncs the other sections.